The marker interface for types that hold a pointer or handle of type T has a meaningless name, `ard<T>`. Its own doc comment explains its purpose, but the name says nothing at use sites such as `IPointerHolder` and `LockedBitmap2<T0, T1>`. Give it a descriptive name that matches the comment, and keep every implementer and derived interface compiling and behaving as before.

The generic interface `ard<T>` has no members. Its summary says it is "something that holds a pointer or handle of type T" and names `IPointerHolder` and `LockedBitmap2` as its users. `IPointerHolder` extends `ard<nint>` and adds an unsafe `void* Ptr`, and `LockedBitmap2<T0, T1>` lists `ard<nint>` among its many interfaces next to `IPointerHolder`. The name is unclear and hides what the contract means, which makes the long interface list on `LockedBitmap2` harder to read. I'm renaming it to `IHandleHolder<T>`, which fits the doc comment and the I-prefix style of the other interfaces around it. I'm not folding it into `IPointerHolder` or dropping it, because it is generic and may be used elsewhere.

Because the interface is empty, renaming it changes no behaviour. `LockedBitmap2` keeps its explicit `IHandleHolder<nint>` entry even though `IPointerHolder` now brings it in anyway, so its interface list stays the same apart from the name. Other references across the project, such as constraints, casts and reflection, still need a search and update. A compile of the whole solution is the main check. A small test could assert that `LockedBitmap2<,>` and `IPointerHolder` are assignable to `IHandleHolder<nint>`.